In the HUD's star-award logic, the array holding objects tagged "Coin" has the vague name ObjectArray in both places where star 2 is checked. Please give it a name that says it holds coins so the star 2 condition reads clearly. Behaviour must stay exactly the same.

Two blocks in DALRARIXHud award star 2 the same way. Each calls GameObject.FindGameObjectsWithTag("Coin") into a local called ObjectArray. If its Length is 0, the block calls Levels.SetStar2() and instantiates StarPrefab. The blocks differ only in layout, going by the star1 localPosition values near each one. The name ObjectArray hides the fact that this is the check for "all coins collected", so I'm renaming it to Coins in both blocks. I'm not pulling the check into a shared helper. That would be a bigger structural change than this readability fix needs.

The variable is a local in each block, so the rename only touches its declaration and the Length check. The tag string, the zero comparison, and the star 2 instantiation all stay as they are. I still need to confirm that Coins doesn't clash with a field or other identifier in those scopes. No behavioural test is needed beyond confirming it compiles and that star 2 still appears when no coins remain.